On Unix, a web address such as one beginning with "http://" is treated as a relative path. A link created from the browser ends up stored as a path inside the project folder. Web addresses should stay absolute, as they already do on Windows.

Right now the check for a path with no relation to the root first looks at the first character, which must not be a directory or alt-directory separator. After that, it also requires that the path contain no VolumeSeparatorChar, but only when that separator differs from DirectorySeparatorChar. On Unix the two are both '/', so that second part always passes and only the first character counts. "http://host/x" starts with 'h', so it is classed as relative and later gets combined with a base folder. On Windows the ':' already makes it absolute.

I'll keep the single containment test. When the volume separator equals the directory separator, it will look for a literal ':' instead of dropping the check. Testing for a URL scheme would be narrower. But this matches Windows behaviour, where any ':' counts, including forms like "C:dir". The cost is that a Unix filename containing ':' will now count as absolute, which I accept. A test should create a link from a browser address such as "http://127.0.0.1:8714/c.html" and check that the stored link is exactly that string.